Several event handlers in the Capture form are named after the wrong control or an outdated one. The handlers wired to the histogram contrast and brightness text boxes are called "Min" and "Max". The names should match the controls they handle, so the wiring can be read and maintained without confusion.

Right now the Click handler on tstbHistogramContrast is tstbHistogramMin_Click and the one on tstbHistogramBright is tstbHistogramMax_Click. Their doc comments, though, describe contrast and brightness. The brightness TextChanged handler is tstbHistogramBrightness_TextChanged, while the control is tstbHistogramBright and its contrast sibling is already tstbHistogramContrast_TextChanged. Anyone reading this has to map "Min" to contrast and "Max" to brightness in their head. I will rename the handlers to the control-name_event form the designer produces: tstbHistogramContrast_Click, tstbHistogramBright_Click and tstbHistogramBright_TextChanged. The bodies stay as they are.

A rename breaks the build unless the designer's event wiring changes with it, so those += subscriptions must switch to the new names. The same mismatch shows up elsewhere and is worth fixing in the same pass. In the annotate buttons, tsbtnLoad_Click becomes tsbtnAnnotateLoad_Click, tsbtnSave_Click becomes tsbtnAnnotateSave_Click, and tsbAnnotateArrow_Click becomes tsbtnAnnotateArrow_Click. The ttbAutoExposureTarget handlers become tbAutoExposureTarget. The background-subtraction handlers are wired up in code rather than the designer. There, btnBGSubtractOptions_Click and cbCheckedChanged_Changed follow their controls' names. Nothing should change in behaviour. The checks are a clean compile and each control still firing its handler once.